The upgrade controller for the _BM garage keeps its five price tables in fields called price1 through price5. Nothing in those names says which table belongs to bikes, jerseys, helmets, pants or packs, so anyone adjusting a price has to trace the copy into priceDetailsList to find the right array. Other code also refers to these tables in comments by the same vague names. The tables should have names that say which item category they price, and those comments should stay accurate. Prices, order and in-game behaviour must not change.

Right now UpgradeController_BM declares five private int arrays, price1 to price5, each starting at 0 and rising to a top price (1500000 for the first, 1000, 650 and 800 for the next three). A setup method allocates a new int[10] for each of the first five priceDetailsList entries and copies one array into each, element by element. The only clue to what each table prices is its position in that copy. I read the slots as bike, jersey, helmet, pants and pack, and the magnitudes fit that reading, but I still want to confirm it against how priceDetailsList is used elsewhere before I commit to the names.

The fix I'm going for is a straight rename to bikePrices, jerseyPrices, helmetPrices, pantsPrices and packPrices. The copy method suggests a bigger option: build priceDetailsList directly from one table of tables, or fold the five loops into one. That would change structure, though, and the method has quirks I don't want to touch in a naming change. It counts slots with num for the first three and then uses the literal indices 3 and 4, while still incrementing num. It also sizes each destination at 10 no matter how long the source is. Both stay exactly as they are, so the values that land in priceDetailsList are the same.

The fields are private, and nothing right above the first declaration looks like a serialization attribute. That suggests the rename won't orphan any inspector data, but I'll check each field for [SerializeField] before relying on it. Because they're private, no other class can reach them in code. The one outside reference I know of is a comment in BikeRotation_m saying its BikePrices array mirrors the first four bike prices of UpgradeController_BM.price1. That comment needs to name bikePrices so it still points somewhere real. I'll also search the project for any other mention of the old names in comments or strings.

There is little logic to test, so a test should pin the data: after the setup method runs, priceDetailsList entries 0 through 4 hold the same values in the same order as before. It would also be worth checking that the first four bike prices still match BikeRotation_m.BikePrices (0, 5000, 10000, 20000), since that comment is the only thing tying the two arrays together.